At launch the game only logs in to the server. Nothing picks up the tutorial where the player left off. A brand-new player should land in the opening flow: agree to the terms, log in, choose Facebook or guest, and set a name. A returning player should go straight to the main screen while the login runs in the background. Linking a social account also has a problem. The saved player records the social id and type even when the server rejects the request, so local data can disagree with the server.

Right now `Start` does one thing: it starts `LoginFlow` on the `GameServerService`. `MapSocial` sends the request and then immediately writes `social_id` and `social_type` into the `GamePlayer` and marks it dirty, without waiting to see whether the call succeeded.

For launch, I check whether the player is new from `GetLastCompletedTutorialStep() < 0` and start the `TutorialService` either way, so the checkpoint drives the flow. A new player goes to the `SceneService` start scene. I don't start the login there because that scene's sequence logs in after the terms are agreed. Starting it twice would duplicate the request if the terms are agreed before the first login finishes, since the scene skips its login only once `IsLoggedIn` is true. Everyone else calls `EnterMainScreen(false)` and runs `LoginFlow` alongside it. I read `isNewPlayer` before `StartTutorial`, since starting the tutorial might touch the checkpoint. That is probably harmless, but the read order keeps it safe regardless.

For `MapSocial`, I make it run a coroutine. It waits on the `HttpTask` that `MapSocial` returns (this assumes it now returns one, which needs checking). It writes the social fields and saves the Facebook details only when `IsSuccess()` is true. On failure nothing changes locally. Tests should cover three things: a player with no completed tutorial step reaches the start scene and no login starts in `Start`; a returning player reaches the main screen with a login started; and a failed social mapping leaves `social_id` and `social_type` untouched and the player not dirty.